The report login user is hardcoded: `GetLoginUser` ignores the session and always returns a fixed user with ID 1001, named "测试". Reports should run as the user who is actually signed in. When no one is signed in, requests like `GetUrl` should fail with a report error instead of running as the fixed user.

Today `GetLoginUser` reads `DataContextManager.SessionContext`, throws the value away, and builds a constant `User`. Fixing this means delegating to a helper that builds the user from the session and fails when there is none. Once that happens, the test fixture in this file builds its `DirectRouter` with no session context set. Every controller test that reaches the login user would then fail, so the fixture needs a session of its own. I set `DataContextManager.SessionContext` to a `SessionContext` with UserID "1001" and UserName "测试", so existing expectations that rely on that identity probably keep working.

This means importing `VALRELIO.Runtime.Common.Context`. The report host does the same from its configuration keys. Because the session is process-wide, a test that clears it has to restore it in a finally block. A test should confirm that with a null session, `GetUrl` returns `REPORT_GENERIC`.